No test covers what a parent sees when the store takes payment for a child subscription but the server then refuses to register the child. In that case the error panel should show the support message with only a stop button and no retry. It should not leave a half-registered child. That flow needs locking down.

I'll drive the signup flow to the BuyChildSubscription screen and wait for the HUD transition to finish. Then I'll make the server refuse the registration by renaming its store products with an " (oud)" suffix. Probably the purchase then no longer matches anything the server accepts. StandInStore.PayNextPurchase makes the payment succeed, so the failure happens after payment and not during it. After pressing buy, I wait until the ErrorMessagePanel's Animator reports State 1, which is probably the shown state. Then I assert the message text is CHILD_REGISTRATION_FAILED, that "abort" is active, that "retry" is not, and that the user has no children on the server.

The retry check only means something if the harness lays out the error panel the way the prefab does. The panel hides the retry button by hiding retryHolder, but in the harness the retry child is probably not under that holder, so activeInHierarchy would stay true. I'll add an ErrorMessagePanelLayout component in Awake. It puts "abort" in its own holder and reparents "retry" under retryHolder. I'll register it for "ScreenHUD_UI/errorMessagePanel" in the builder map, so the test checks the panel's real visibility logic without needing test-only hooks.